The Generator script stores values in throwaway locals that are used only once. SpawnPlayer reads the saved car number into a variable first, and the car-spawn loop computes a shift length before adding it to the spawn position. This clutters the code. It should read directly, with no change to behaviour.

In SpawnPlayer, curPcarNum is set to 0 and then immediately overwritten with PlayerPrefs.GetInt("CurPlayerCarNum"). Its only use is as the argument to poolManager.PlacePlayerCar, so the initial zero does nothing. In the spawn loop, shiftLength holds lastCarLenght plus half of newCarLength, and it is only ever added to spawnPos.z. I'm inlining both expressions. That matches the cleanup going on in the other scripts, such as ButtonManager, PlayerCar and CarSkids. I considered keeping the locals as self-documenting names, but the comment above the shift already explains the gap, so the names add little. I'm leaving the misspelled lastCarLenght alone because it is declared elsewhere in the file and renaming it would widen the change.

Behaviour should be identical. The PlayerPrefs read happens once in both versions. The float arithmetic keeps the same order of operations, with the multiplication binding before the addition. The parentheses were redundant, and dropping them changes nothing. No other callers depend on these locals because they are method-scoped. A quick play check that the player car spawns and that traffic spacing looks unchanged is enough.